The TPM tests only check the TpmLib model objects, fed through a replay object wired into DetectionEngine by hand. Nothing checks what a conformance check actually receives when it asks the dispatcher for a /TPM path on a simulated platform. That path also covers the ACPI table, the MMIO vendor ID, TXT status and the exception rewrapping done in TPM.cs. I want tests that load a TPM 2.0 platform and a TPM 1.2 platform from simulation files and check every /TPM answer, including the failures, the way the engine sees them.

Today each test calls Replay, which resets TPMFactory and sets DetectionEngine.TpmCmdRsp from a list of TPMData objects built in memory. It then flushes TpmInfo or Tpm20Info and asserts on Version, PermanentFlags, GetAuxIndex and the NV read responses. This checks TpmLib's parsing, but it skips everything between a recorded dump and a check. It never parses a simulation file. It never reads the TCPA or TPM2 ACPI table or the FED40F00 vendor register. It never goes through TPM.cs or the dispatcher, so it never sees how TPM.cs turns library errors into TestFailureException. The [Collection("DetectionEngine")] attribute only serializes the tests; it does not isolate them.

The obstacle is state. The TPM class is a singleton with no reset, and DetectionEngine keeps static state once InitializeInterfaces has run on a file. So two platforms in one process would contaminate each other. DetectionCoreTests already has a fresh-AppDomain runner, RunInFreshDomain, which writes the content to a temp file and collects name=value strings that the job posts through Report. I'll reuse it rather than write a second one. That means making both members internal. The job runs InitializeInterfaces on the "file" datum, adds a SystemInstrumentationDetector to a new dispatcher, and asks a fixed list of /TPM paths through DetectIngredient<string>. The project's exceptions are not serializable and cannot cross domains. So each failure comes back as its type name and message, with a TargetInvocationException unwrapped to its inner exception. An initialization failure is reported under an "initialize" key, and the host asserts that key is absent.

The simulation file is built as XML text. It holds one TPM ACPI table (TCPA or TPM2), the vendor ID value 15D18086 at FED40F00, and a TXT status at FED30000 that I pass per platform. It also holds an MCFG table and a single PCI device, which keep PCI config space off the hardware path. The recorded pairs are written as TPMData elements with the command and response in hex. Commands still follow the TCG byte formats, so a replay only matches when the library sends exactly those bytes. The existing GetCap12, Rsp12, NvRead12, NvReadPublic20 and NvPublic20 builders carry over. Pair now returns the XML string instead of a TPMData object.

The edge cases are the interesting assertions. On 2.0, a TPM_RC_HANDLE reply for AUX and no recorded reply for PPI both have to read as "False". A reply cut short for SGX has to surface as TPM.cs's own "Failed to determine SGX Index exists." failure. On 1.2, AUX 50000003 answers TPM_E_BADINDEX, so it is not valid and AUX2or3 falls back to the AUX2 size of 64. The same answer for the LCP index fails with "Unable to extract LCP Index information from TPM.". I give the STCLEAR flags the permanent-flags tag on purpose. TPM.cs only rewraps library errors, so the validator's DetectionException should come through Activated unchanged. Asking a 1.2 path on a 2.0 platform, or the reverse, should produce a TestFailureException.

The tests should also pin the values that come from outside the command pairs. HwVendorID should be 32902, the low half of the register. BusType should read "TPM2 is enabled on SPI" or "TPM1 is enabled on LPC". The decoded version fields are 2/0/138 with "14 February" and the firmware version, or 1/2/103 with the Intel(INTC) vendor.

Other code moves with this. The TPM type enum members the platform dump compares against are probably named TPM1, TPM2 and NoTPM now, so those comparisons need updating. InitPciConfig should take the first MCFG table, matching AcpiApiSim and the dump. Namespaces that the dump imports but uses no type from need empty marker classes so the using directives still resolve. These are worth checking when the test project builds against the detection assembly.